The black hole special skill has no battle phase that actually runs it, so the skill cannot play out. When it fires, every character in a fan in front of the caster, along the skill direction, should be sucked into the caster together, take damage as a group, and then drop back onto the spot they were taken from, after which the turn ends. The normal black hole uses a 90-degree fan with the standard hit radius. The extreme black hole uses a narrower 45-degree fan that reaches twice as far, so the area matches the aiming arrow the player sees.

The absorb pieces mostly exist already. _AbsorbMove drags one target to the midpoint between itself and the caster over 1 second, then shrinks it into the caster over 0.2 seconds. SPFanAreaHitCheck returns hits inside a fan from a position, direction, angle and radius. I probably also have a damage helper for absorbed characters that reports a total. What is missing is the phase coroutine that ties these together for the black hole: choose the targets, play the camera and effect, run the absorb, apply damage, put everyone back, and set PHASE_STS.TURNEND.

For targeting I take the fan from the caster's nowpos2 along getSklDir(), converted with NikuMath.GetAng2Vect. It uses 90 degrees and _SMP_HIT_AREA, or 45 degrees and _SMP_HIT_AREA * 2 when G_SkillType1 is ExtremeBlackhole, and I keep only the HitIds. I could loop over the targets and absorb them one at a time, but a black hole should pull everything in at once. So I start one _AbsorbMove per target and wait on the group with WaitForCoroutineGroup. Damage then begins only after the slowest target has arrived. The damage coroutine hands its total back through a callback, because I need that sum later for spMobAnaStart.

Presentation follows the usual pattern. I zoom RingCamera in on the caster, spawn the CNT particle effect on the caster's ball widget, and play the skill onomatopoeia. After the damage I destroy the effect if it exists. The drop-back fades each absorbed ball's offset from (0, 1000) down to zero over 0.3 seconds. Then I clear status flag 134217728 on each target, reset offset rotation and turn the shadow back on. I am inferring that _AbsorbMove or the damage step sets that flag and hides the shadow, so I need to check that this cleanup matches exactly what they change. After that comes spMobAnaStart with the damage sum, the camera zoom-out, a short wait, and TURNEND.

Edge cases matter here. If the fan is empty, the group wait and the list loops should simply do nothing, and the phase must still reach TURNEND; I need to confirm WaitForCoroutineGroup returns immediately for an empty list. Targets killed by the damage still receive the offset and shadow reset, which seems right, but I should check how dead balls react to that. I also have to connect the skill dispatch so that black hole skills start this coroutine. A test should check that the right characters land in the fan for both the normal and extreme variants, that damage comes only after every absorb has finished, that the summed damage reaches spMobAnaStart, and that the phase ends in TURNEND even with no targets.